Pressing the button, releasing it and quickly pressing it again makes the alarm sound and vibration overlap: the earlier cycle keeps running alongside the new one. A re-press should leave exactly one cycle running, and a release should still stop it.

Each press starts a coroutine that sets mus to true, then plays the clip and vibrates in a loop with waits of 2, 1 and 1 seconds. It checks mus only when a wait ends. A release probably sets mus to false, but if the button is pressed again before the old coroutine wakes, mus is already true again. The old loop then carries on next to the new one, doubling the plays and vibrations. The flag alone cannot tell the two presses apart.

I'll add a public int vez that counts presses. Each coroutine keeps its own number in v, and the loop condition and every post-wait check become "mus and v equals vez". A stale coroutine then exits at its next check, and release still works through mus. I chose this over tracking and stopping coroutines because it stays within the existing loop structure. The test should press, release and press again, then show that the plays and vibrations match a single cycle plus the first press's opening one, and that nothing more fires after the final release.